The code generator that emits C# property declarations and row-loading code from our query field definitions produces output that does not compile or misbehaves. Null checks in the emitted load statements are wrong, so database nulls are not handled and the nullable assignments do not type-check. "JobSpotReference" fields get the "Mea" suffix when they are reference values. "Tint Calculation" names an enum type that does not exist. The Delta E L, C and H factors are declared as formula-type enums when they are numeric. Generated code should compile and load values correctly without hand-editing.

The generator walks fieldInfoList and, for each output field, appends a Has flag and, for each data type it matches, a property declaration and a load assignment from a DataRow. The suffix comes from a ternary that returns "Ref" only when TableName is "JobPatchRef" and "Mea" otherwise. The doc comment on FillMatchSpotJobRefFields admits that "JobSpotReference" entries end up with "Mea" as a side effect. Those entries are the match job's counterpart of the patch reference fields, so they should read as reference values. I will widen the condition to cover both table names in the two places where it appears: the generator that builds declarations and load logic, and the second generator further down that computes the same suffix. If only one changes, property names and flag names will disagree. I will also reword both doc comments.

The emitted load expressions all have the form `dr["X"] != DBNull.Value != null ? ... : null`. That parses as a bool compared with null, which is always true. So a DBNull column goes straight into Convert.ToDouble or Convert.ToInt32 and throws instead of producing null. The conditional also pairs a non-nullable value with null, which the compiler rejects unless one branch is typed as nullable. I will drop the stray `!= null` and cast the non-null branch to the nullable type: bool?, DateTime?, double?, int?. For Enum, Enum.Parse returns object, so it needs a cast to the nullable enum type, and the declared property has to become nullable to accept null. String branches need no cast because string already accepts null.

The enum branch writes EnumName verbatim into the generated source. "Tint Calculation" has EnumName "SpotColorToneValue" while its options come from SpotColorToneValueType. The generated declaration therefore names a type that probably does not exist. I will set EnumName with nameof(SpotColorToneValueType), the same pattern other entries already use, so a rename cannot silently drift from the text. The comment above it says the names differ, so it has to say they now match.

The three Delta E factors, DeltaE_LFactor, DeltaE_CFactor and DeltaE_HFactor, are declared as Enum with DeltaEFormulaType options. The column names and field names describe numeric weighting factors, not a formula choice. The formula type probably lives in its own field. I will make them Decimal with Value input and null Options, dropping EnumName and OptionsDisplay. That changes how the query UI presents them as criteria too: a free value instead of a dropdown. I think that is the right behavior, but whatever consumes Options for these rows still needs a look.

I considered special-casing JobSpotReference somewhere else, for example a mapping from table to suffix. With only two reference tables, a direct OR in both ternaries is the least surprising option and stays consistent with how the code already reads. Edge cases: DateTime goes through Helper.ConvertTimeFromUtc2, and I am assuming it returns a DateTime that the cast accepts. Enum values stored as strings or ints both pass through ToString before Enum.Parse, so that path is unchanged.

A test should run the generator over the full field list and compile the resulting fragments inside a small class, or at least assert on the text. For a JobSpotReference column it should see a "Ref" suffix. For Tint Calculation it should see `SpotColorToneValueType?`. For the Delta E factors it should see `double?`. It should also confirm that no `!= null ?` remains. A runtime check should load a DataRow with DBNull in each column type and expect null properties rather than exceptions.